The comment above the vehicle lookup in the auto rental form action calls the flag "chauffeurVehicle", which is probably not the name the fleet lookup's parameter uses. Readers searching for that flag may find nothing. The comment should use the real name.

The action sets the default pickup to 09:00 on the day after the current UTC time plus three hours. It then loads customer lookups and asks _fleet.AvailableVehiclesAsync for vehicles over a one-day window, passing false as the third argument. The comment calls that boolean the chauffeurVehicle flag. As far as I can tell, the parameter is actually chauffeurFleet, so the comment points at a name that probably does not exist. I still need to confirm this against the AvailableVehiclesAsync signature.

I am changing the wording only, not adding a named argument at the call site. The behaviour stays the same: the window, the false value and the note that dates are not worked out again all remain. The chauffeur details action has the same sentence describing the flag set true, so it needs the same fix for the two to stay consistent. A quick search for any other chauffeurVehicle mention is worthwhile. No test is needed, because no code path changes.